The health code for cards is cluttered with casts that do nothing: int casts on values that are already int, and an upcast of `this` to `ISEntity`. They make the health and temporary-health logic harder to read and imply conversions that never happen. Remove the redundant casts without changing any health values or ability triggering, as part of the same cleanup across the codebase.

In the temporary-health overshoot path, `temporaryHealth` is set to `(int)XMath.Clamp(temporaryHealth + value - baseIncreaseMax, 0, temporaryHealthMax)`. Every argument is an int, so this probably already resolves to an int overload of `Clamp`, and the cast is noise. The recalculation of `baseHealthMax` wraps `CardData.health + GetCachedValue(ModifyHealth)` in `(int)`. Yet the next line assigns `GetCachedValue(ModifyTemporaryHealth)` to `temporaryHealthMax` with no cast, which suggests `GetCachedValue` returns int and the sum is int too. After the health decrement, `TriggerAbilities` builds an `SActivationContext` with `(ISEntity)this`, which is an implicit upcast.

I'm only dropping the casts and leaving the logic alone. The compiler guards the int cases: if `Clamp` or the sum were really float, assigning it to an int field would stop compiling. The one risk is overload resolution. If `SActivationContext` has overloads that the cast was choosing between, removing it could bind a different one. I need to check the constructor overloads before dropping the `ISEntity` cast. A test should confirm that damage with temporary health, overshoot into temporary health, and max-health recalculation give the same numbers, and that `PropertyChanged` still fires only when `value != 0`.